Two bugs show up between rounds. First, if a room is highlighted as the target before it has started, the highlight vanishes as soon as its setup runs. Second, each new round's respawn of normal NPCs stacks on the old ones, so the NPC list keeps growing. The highlight should survive startup, and only the boss should carry over between rounds.

Room's startup code always calls highlightIndicator.SetActive(false), so a SetTargetHighlight(true) made before Start is wiped out. Start should use isHighlighted to set the indicator's visibility instead. It still starts hidden by default, but an earlier request now sticks. I'm not clearing the flag in Start, because that would throw the caller's intent away. RespawnNormalNPCs adds a fresh batch without removing the previous one, which is why the round-end test saw 16 NPCs. I'll destroy every non-boss NPC and then drop both those and any null entries from NPCs, keeping the boss.

In the tests, the warning-time test now highlights rooms[0] before StartGame, runs a frame, and asserts the indicator is active. In the round-end test, the only surviving entry from firstBatch should be the boss, because destroyed NPCs compare as null. The count drops to 9 for the boss plus the new batch. The test should keep checking that no "[Error]" appears after the next frame, since a destroyed NPC that is still referenced somewhere would show up there.